The deformation script for the "Pirojok" car is hard to read and edit. Nearly every line wraps its objects in explicit casts that do nothing: components cast to Component before `transform` or `GetComponent`, the hinge cast to Joint before its properties are set, and floats widened to double before comparisons. The sibling car scripts are being tidied in the same way. I want this file to read like ordinary Unity C# too, so the door and bonnet detachment logic can be followed and maintained. Deformation, spring-back, detachment and mass selection must behave exactly as they do now.

The script dents whatever MeshFilter-bearing collider gets hit, clamps each vertex's offset from a rest shape stored per mesh to maxDeform, and springs dented parts back in Update. It also unhooks the two front doors, the two rear doors and the "kapot", giving each a Rigidbody and a HingeJoint tied to the car's own Rigidbody. The logic itself is fine. The noise is in how every expression is written: `((UnityEngine.Component)this).transform`, `((UnityEngine.Joint)this.hj).anchor`, `(double)collision.relativeVelocity.magnitude < (double)this.minForce`, `(bool)((UnityEngine.Object)collision.rigidbody)`, and a `(UnityEngine.Vector3)` cast around a value that is already a Vector3.

I plan to drop these casts where they are plainly redundant, and I need each removal to bind to the same member or operator. MonoBehaviour, Collider and Transform all derive from Component, so `transform`, `gameObject` and `GetComponent` resolve to the same members without the upcast. HingeJoint inherits connectedBody, anchor, connectedAnchor, axis, autoConfigureConnectedAnchor, breakForce and breakTorque from Joint, and I know of no member that hides them. For `GetComponent<MeshFilter>() != null`, the compiler still picks UnityEngine.Object's overloaded inequality operator, because MeshFilter derives from Object. That keeps the "destroyed object counts as null" behaviour. Likewise `!collision.rigidbody` and `!this.GetComponent<Rigidbody>()` still go through Object's implicit bool conversion.

The numeric casts need a closer look because they change which type a comparison is done in. Every float is exactly representable as a double, so comparing two floats as doubles gives the same answer as comparing them as floats, and NaN still compares false either way. The integer literals 40 and 0 convert to float exactly. So the thresholds stay the same. Deformation still needs relative speed at least minForce, the clamp is still off when maxDeform is zero or less, spring-back still stops at bounceBackSleepCap, and a front door still comes off on a direct hit or when the speed is strictly above 40. UsedMass keeps its four branches, returning 1 when neither body has a Rigidbody and otherwise the larger mass available.

I will leave the rear-door and kapot blocks' `((UnityEngine.Component)collision.contacts[0].thisCollider)` lines alone for now. They are as harmless as the rest, but I want this pass small and focused on the expressions around them. Their name checks and joint setup get the same treatment as the front doors. The JointLimits copy-and-assign blocks also stay as they are, since that pattern is actually required for a struct property. The comment about Awake throwing without a "MeshCar" child still holds, and I keep it.

The other car scripts, such as deformNitro, deformGija and deformRam, are getting the same cleanup. I will keep the style consistent with them, plain member access and float comparisons. I am not going to fold the near-identical door blocks into a helper here. That would be a real restructuring with its own risk, and it deserves a separate change.

A test should pin the behaviour that the casts could in principle have affected. It should check that a hit slower than minForce leaves the mesh alone and one at exactly minForce dents it. It should check that a front door stays attached at relative speed exactly 40 but detaches above it, and detaches on a direct hit at any speed. It should check that maxDeform of 0 disables the clamp, and that UsedMass returns 1, own mass, other mass or the larger one in the four Rigidbody combinations. It is also worth confirming that a collider without a MeshFilter, or whose MeshFilter has been destroyed, is still skipped.